The access-gate tests build their own HTTP requests by hand, duplicating the request code the shared public-site test helper already has. The only reason is that they need to send extra headers. Several test summaries also point to seed.sql by labels like "h2 section", "helper h1 section" and "helper h7", which tell a reader nothing. I want one request path for all public-site tests, and seed references a reader can follow.

Today `AccessGateTests.Get` builds its own `HttpWebRequest`. It forces the Host to "localhost:8080", uses the given cookie jar or a fresh one, turns off redirects and sets a 120000 ms timeout. It splits each "Name: value" header on the first ": ", routing User-Agent to the property and the rest to `Headers`. It falls back to the response carried by a `WebException`, then reads status, Location, content type and body into an `Answer`. `PublicSite.Send` does nearly the same job but has no way to take headers. That gap is the only reason the copy exists. So I give `Send` a trailing `params string[] headers` and apply the same split loop after its own settings. `Get` then becomes a one-line call with the host, cookies, a null form and the headers.

One difference to respect is that `Send` sets a default User-Agent, "Mozilla/5.0 (MelraDex tests)", which the old `Get` never set. The header loop must run after that default so a caller's User-Agent still wins. This matters most for the spider tests, where the user agent is the point. I still need to check that `Send` reads the response off a `WebException` in the same way, so that gate redirects and 4xx answers still reach the tests. Because `params` is last, existing `Send` callers compile unchanged. While I am in these files, I rename the opaque seed labels in the summaries of `AccessGateTests`, `SpiderManagementTests`, `ProductUrlTests` and `SiteSearchTests` to the section they describe or the products they use. The existing gate and spider tests should pin this down: they must pass unchanged, including any that send a custom User-Agent.